Restoring a plan from the address history is not protected against failures. If fetching the latest plan, uploading, or activating the restored plan throws, the user gets no explanation, nothing is logged, and the window can be left flagged as still recovering. A failed restore should tell the user in Dutch why it failed, write the error to the log, and leave the window usable.

Right now the restore path sets isRecovering to true, gives the plan a new Guid, copies Revision and Name from PlanProvider.GetLatestPlanForAddress, then awaits PlanUploadDataAsync and SetActivePlanAsync. Only after all that does it reset isRecovering. Any exception skips the reset, and the success MessageBox and Reload never run. It also skips logging. Since this is an async UI handler, the exception probably either goes unobserved or crashes the app. Either way the flag stays true, and whatever checks it may block further actions.

I'll wrap the steps from the Id assignment through SetActivePlanAsync in a try, and reset isRecovering in a finally so every path clears it. The catch logs with Log.Error under a [WAddressHistory] tag and the plan id, shows "Het plan kon niet teruggezet worden: " plus ex.Message, and returns so the success message and Reload are skipped. The id logged is the new Guid, because it is assigned before anything else can throw. One edge case is a latestPlan that comes back null. That would surface as a NullReferenceException and go through the same path. It is also possible that the upload succeeds and SetActivePlanAsync then fails, which leaves an uploaded but inactive plan. A test should force the provider to throw and check that isRecovering ends up false, that the error message appears, and that Reload is not called.